Cropping an image whose pixel format is indexed (a palette-based GIF or 8bpp PNG, for example) fails, because the crop target is created in that same indexed format and cannot be drawn onto. Such images should crop normally and give a usable, full-colour result. Other formats should keep their source format. Separately, the padded background painting should cover exactly the part of the padded client area that falls inside the clip rectangle. The fragment-based resize routine should also stop leaking its drawing surface.

Crop builds a new Bitmap with the source image's PixelFormat and then calls Graphics.FromImage on it. GDI+ cannot create a Graphics for an indexed-format bitmap, so any palette-based source throws at that point. Converting the palette by hand would be far more work than needed. Instead, when the format carries the PixelFormat.Indexed flag, I create the target as Format32bppArgb, which keeps colour and transparency. Every non-indexed format is still passed through unchanged. The doc comment has to say this, since it currently promises that the source pixel format is always kept. The zero-size early return stays as it is. A test should crop an indexed bitmap without throwing and check that the result is 32bpp ARGB with the right pixels. It should also check that a 24bpp source still comes back as 24bpp.

In the fragment-based resize method, the Graphics object gr draws the pieces into the target and is then left undisposed before the target is returned. I dispose it once all the drawing is done, right before the return.

The padded background paint clips the inset client rectangle against e.ClipRectangle through IntersectWithShift. What I want is the plain overlap of the two rectangles, so Rectangle.Intersect is the right call there. If no other code still uses IntersectWithShift, it can probably go, but that needs a look. Checking that background painting covers only the padded region within the clip would pin this behaviour down.